The long-array conversion code names its local copy of the host values `longstobecome`. The name is unclear and doesn't say what the array holds. It is used both when bytes read from the embedded side are unpacked into host values and when host values are packed into bytes. I want that local renamed so it plainly means the host-side values, with no change in behaviour. The aim is to make the byte/element bookkeeping in these methods easier to follow and review.

In the first method, `this.ValueAsIntArray` goes into a local that receives values. The method works out how many 8-byte elements to sync and caps that count by the room left after `destStartIndex`. It then fills each slot with `BitConverter.ToInt64`. The second method reads the same array from `startIndex` and packs each element into `destByteArray` with `BitConverter.GetBytes`. So the local is just the host's long values. "longstobecome" hides this, and it fits the second method badly, where the array is a source rather than something being turned into longs. `hostValues` names its role in both directions.

I'm changing only the identifier. The `Math.Min` cap, the index arithmetic, the `(int)` cast on `startIndex + k` and the byte order all stay exactly as they are. Accessing `ValueAsIntArray` directly each time is another option. It could allocate or re-fetch on every access, though, so I keep the single local and only rename it. Neighbouring code gets the same treatment: opaque locals like `tmpArr`, `n1`/`n2`, `pp` and a misnamed `iReadCount` in a write path are getting descriptive names too. Nothing should behave differently. The existing round-trip tests should pass unchanged: bytes to longs honouring the capacity cap, and longs to bytes at a given `startIndex`.